Several menu flows misbehave. From the case screens, pressing Back twice does not reliably land on the main menu. Opening "Create Room" from the room list and then backing out can leave the Back history wrong, so the room list's own Back no longer returns cleanly to Main. Boosters should no longer be in the store at all: no "Booster" tab and no Coin or XP booster items. A friend should also see a player's name backed up to the server after that player finishes a match. Navigation should be predictable, and friends should see correct names.

The menu scene builder defines everything on the Scripts object, the store catalog, and the Back buttons on each screen. Right now the catalog has two "Booster" entries, StoreTypes includes a "Booster" tab, and item creation makes a StoreBooster for that type, with booster type, value and extra text. StoreManager no longer special-cases StoreBooster icons, so the store code is dropping boosters. I'll remove the two catalog rows, the tab, the StoreBooster branch and its setup block. Every other item stays either a StoreWeapon or a plain StoreItem, set up exactly as before.

Navigation is the main problem. The case summary screen wires BackBtn to menu.back(). Reaching it from the case screen probably pushes history so that back() returns to the case screen instead of Main. That screen is reached only from the main menu's Cases button, so I'll point its Back straight at openMenu("Main") and stop relying on history.

The room list and create room screens have the same kind of problem. NewRoomBtn uses openMenu("CreateRoom"), which probably records the room list in the history, and the create screen's Back then uses back(). Moving between these two screens then seems to leave entries that send the room list's own Back to the wrong screen. They are siblings under one flow, so I'll switch between them with openMenuNoBack: "CreateRoom" from NewRoomBtn, and "RoomList" from the create screen's Back. The room list's Back keeps back(), so it still pops to wherever the player came from, normally Main. I did consider fixing the history logic in MenuHandler. But that would change behaviour on every screen, while these two flows have fixed parents, so explicit targets are the narrower fix.

Component order on Scripts also matters. AddComponent runs Awake right away, so components added earlier initialise first. SocialControl is currently added after Saving, MainMenu, CaseManager, MenuHandler and SkinCreator. Saving probably needs SocialControl.instance, for example to back up the player's name for friends when the menu loads again after a match. If SocialControl doesn't exist yet, that step is likely skipped. I'll add SocialControl, with mainMenu = true, right after StoreManager and before Saving. I still need to check that SocialControl's own Awake doesn't depend on Saving or MainMenu being present, or the fix would just move the problem.

Elsewhere, StoreManager's case-prize helpers now exclude skins whose parent weapon isn't owned. That is consistent with this file, where weapon skins sit as children under each weapon, but it needs nothing further here.

Tests should pin down each flow. First, from Main press Cases, Open Cases, Back, Back, and assert currentMenu is "Main". Second, press Browse, wait for NewRoomBtn, press it, press Back, and wait for the room list again. Then press Back and assert Main, also checking that PhotonNetwork.time reads 0.0, so leaving the lobby really disconnects. A rule test should assert that case-eligible items and random weapon skins always have an owned parent or none. Finally, an end-to-end test should have a named player join and leave a match, then check through a second account's friend list that the name "Alice" shows up on the server.